The OSS helper class works, but several of its methods are hard to read because of their local variable names. A list request is called `_init_listObjectsRequest`, metadata is `objectMetadata1`, an append request is named `result`, and a folder name is stored in a local literally called `var`. There are also stray double semicolons after two `return null` statements. I want these locals renamed to say what they hold and the stray punctuation removed, so the folder-listing, log-append and download code is easier to follow and review. Behaviour and console output must stay exactly as they are.

The class has a few methods that talk to the OSS client, and they share some naming habits that make them harder to read. The folder-name listing method and `GetOSS_FileFolder` both build a `ListObjectsRequest` into a local called `_init_listObjectsRequest`. They set `Delimiter` to "/" and `Prefix` to the folder prefix, and `GetOSS_FileFolder` also sets a `Marker`. Both then pass the request to `ListAllObjects`. The underscore-and-"init" prefix suggests a field or some special initialisation stage, but it is just an ordinary local. Both methods also end their missing-bucket branch with `return null; ;`, and the extra empty statement is noise.

The append method is worse. It builds an `ObjectMetadata` named `objectMetadata1`, reads the existing object's `ContentLength` as the append `Position`, and puts the `AppendObjectRequest` in a variable called `result`. A reader expects `result` to be something that comes back from a call, not the request going into `ossClient.AppendObject`. The "1" suffix on the metadata implies a second metadata object that doesn't exist. In the download method, the folder segment taken from each common prefix goes into a local named `var`. C# allows that because `var` is only a contextual keyword, but next to real `var` declarations it is confusing.

I'm fixing this with plain local renames and nothing more. The request locals become `listObjectsRequest`, the metadata becomes `objectMetadata`, the append request becomes `request`, and the folder segment becomes `folderName`. I'm not touching method names like `GetOSS_FileFolder` or parameters like `FileFolderPrefix`, `LocalPath` and `FileName`. Callers may rely on those, and this cleanup should stay inside method bodies. I'm also keeping the `Console.WriteLine("var:" + ...)` label text as it is, even though it now prints `folderName`. Changing console output is a behaviour change, and anything reading those logs would see it.

The renames must not collide with names already in scope. In the listing method, `result` is already the `List<string>` of folder names, so the request there can't take that name. `listObjectsRequest` is free. In the append method, renaming the request from `result` to `request` frees up `result`, and I need to confirm no `request` already exists in that method or its catch block. In the download method, `folderName` has to be checked against other locals in the loop's enclosing scope. The compiler will catch any clash, but I'd rather choose names that obviously don't clash. Every use of each renamed local has to change together. That covers the `Substring`/`IndexOf` arithmetic on `Prefix`, the object initialiser's `ObjectMetadata = ...`, the call to `AppendObject`, and the recursive `DownLoadFileFolder(LocalPath + "/" + ..., item)` call.

The logic stays identical. The tag still drops everything up to and including the prefix, then the trailing "/". The marker is still the prefix trimmed of trailing slashes plus one "/". The append position still comes from `GetObjectMetadata`, and a missing object still throws into the catch and returns false. The content type stays "text/plain; charset=utf-8". No other file has to change, because every renamed symbol is a local.

Since this is meant to change nothing, a test should pin down what could break silently. For a prefix like "a/b/" with a common prefix "a/b/c/", the folder-name listing should return "c". `GetOSS_FileFolder` should set the marker to the prefix with a single trailing slash. The append should use the current object length as its position. The download recursion should pass a local path ending in the last folder segment along with the unmodified common prefix. These probably need a fake or stubbed OSS client. Whether one exists in the project is something I still need to check.